The input editor breaks in two places. Opening it when no element has been assigned throws as soon as it loads. Saving a visibility condition records only the expression on the Visible object and never fills its Value, so whatever reads Value gets nothing.

When InputEditor_Loaded runs, it reads myEle.Input right away. If the editor opens before an element is set, that dereference throws. The existing comment already covers an element with no Input and says the boxes just stay blank. I'll give a null element the same quiet treatment by returning early, rather than adding null checks inside each branch. The handler has nothing to show without an element anyway.

In the save path, the Visible object built from tbVisibleValue gets only its RPN property, and its Value stays null. The consumer probably reads Visible.Value.RPN, so the condition is lost or causes a null reference later. That is an inference I still need to confirm in the code that reads it. Rather than change the XmlConfiguration types, I'll set both Visible.RPN and a new Value whose RPN is the same text, so readers of either property keep working. A test should open the editor with no element and check that it loads, then save a visibility expression and check that both RPN fields hold the text.